On the stage select screen, the lock overlays for the first two courses are wrong. A course bought with coins can stay locked while the other one opens. Level checks for those two courses also disagree with what the course icons show. Each course should unlock from its own level requirement or its own release flag.

The loop in StageSelctGUI builds tt by swapping index 0 and 1 and leaving the others alone. The unlock test then uses the swap on the wrong side. It reads OpenNeedLv[i] but CourseReleaseFlag[tt]. The release flags are written per CourseType by AddCourseReleaseFlag, so they follow i. Releasing course 0 therefore lifts the lock on course 1, and the reverse. OpenNeedLv, as StageSelectIcon reads it, is the table laid out with 0 and 1 swapped. I should still confirm that against the icon code.

The fix is to swap the two indices: OpenNeedLv[tt] and CourseReleaseFlag[i]. I am not reordering OpenNeedLv itself, because other readers would shift with it. Courses 2 and 3 keep the same result, since tt equals i for them. A test should start with a level that meets only one of the first two thresholds and the release flag set on course 0 alone. It should then check that m_FishIcon and m_LockGUI show course 0 open and course 1 locked.